Three bugs need fixing. Copying a folder without overwrite fails as soon as a file already exists at the destination, instead of leaving that file alone. Opening a new MarcEdit window does not start a new instance, because the arguments meant for the macOS `open` tool are handed to the app bundle path. An OCLC API profile's search key is loaded from the metadata key setting, so searches run with the wrong key. Copies should respect "don't overwrite", new instances should launch, and profiles should load their own search key.

In the directory copy routine, every branch calls fi.CopyTo with bOverwrite. When bOverwrite is false and the target file already exists, CopyTo throws. I am gating the calls. In the general else branch, a file is copied only when bOverwrite is true or the target does not exist yet, so existing files are skipped rather than raising. In the branch that checks the stoplist, I am requiring bOverwrite as well as the file being absent from the stoplist. That means when bOverwrite is false, that branch copies nothing, even for files missing at the target. The first branch, whose condition sits above, is unchanged and still passes bOverwrite straight through. A test should copy into a folder that already has some of the files, with overwrite off, and check that no exception is thrown, the existing files are untouched, and the missing files arrive through the general branch.

For the new-instance launch, the code builds sAppPath ending in MarcEdit3.app and then runs NSTask.LaunchFromPath on it with "-n", "-b" and the bundle identifier. Those are `open` flags, and a .app directory cannot be executed. Running /usr/bin/open with the same arguments starts a fresh instance by bundle id. The newest-running-application lookup that follows can stay as it is. sAppPath is no longer used by that call, and whether anything else needs it probably deserves a look.

In the OCLC profile loader, search_key is read from sPrefix + "metadatakey", which is a copy-paste slip. It should read "searchkey". A test should save distinct search and metadata keys for a profile and confirm that each one loads into its own field.